The pivot grid user control has three bugs. Print preview opens two preview windows in a row, a plain one and then the ribbon one. A failed export is silently ignored, so the user thinks the file was saved. Restoring the selected field in the two field image combo boxes fails because the lookup treats combo items as fields. Preview should open once, save failures should be reported, and field selection should work.

In the preview method, after CreateDocument the code calls ShowPreviewDialog and then ShowRibbonPreviewDialog(LookAndFeel). The user gets the classic preview, closes it, and then gets the ribbon one. Only the ribbon preview should stay, since it is the one that follows the control's LookAndFeel. In the export method, a bare catch swallows every exception, including the ones from ExportToPdf. I'll keep catching, but show an XtraMessageBox with "Unable to save." so the user knows the file was not written. I won't surface the exception details.

The loops over icbField and icbField2 cast Properties.Items[i] straight to PivotGridField. Those items are ImageComboBoxItem objects, so the cast probably throws an invalid cast, and the selection match against selected1.Value and selected2.Value never runs. The fix is to cast each item to DevExpress.XtraEditors.Controls.ImageComboBoxItem and then cast its Value to PivotGridField. This assumes every item was added with a PivotGridField as its Value; an item with a different Value type would still fail the cast. The comparison stays a reference equality check. Tests should check that the field combos pick the saved field, that preview opens one ribbon window, and that an export to a bad path shows the message.